The trim-and-sew command can only get its objects when a user picks them, one at a time, in the interactive mode. Code such as scripts, tests or other commands has no clean way to create it already holding a set of bodies. The fillet, thicken and cutter commands are getting the same kind of seeded construction. The command's result reporting also needs to move to the operation-result flags that those sibling commands now report for failure and success. The goal is one consistent way to build and run these Brep commands from code, with results that callers read the same way.

Today ExecuteInternal builds a list of Brep copies from TrimmedObjectsIds. It returns a failure result if any copy is null or if the list ends up empty. Otherwise it calls IwBrep.TrimAndSewBreps and returns a failure if that gives null. On success it copies the boolean appearance from OriginalBrepOperand, makes the result visible and returns None | ResultCreated. The catch clears ResultingPartBrep.BrepExec.Brep so no stale geometry stays shown, then returns FailOnErrorOrSelectionOutOfDate. The only constructor shown is the parent-only one, so the id list fills only as the mode runs.

I am adding a constructor that takes an enumerable of AbsGeometricObject and chains to the parent-only one. For each object it records UniqueGUID in TrimmedObjectsIds and calls AddNamedInput with "ConsumedObject". That is what picking does, so a seeded command and an interactively built one end up in the same state. I choose a constructor over a separate "add objects" method because the cutter, fillet and thicken commands are getting constructor overloads too, and callers should build all of them the same way. The sibling commands are moving their results to GeomOperationTypes.Error for failures and All for success. I do the same at every return, so callers can test one flag across these commands. None is probably zero, so None | All is probably just All, but I keep the existing form. I still need to check that nothing reads the old flag names from this command.

Edge cases: an empty enumerable builds a command that still fails cleanly through the size check. Duplicate objects are not filtered out. A null element would throw in the loop. A test should check that the ids and named inputs follow the order they were given in. It should also check that running with no objects returns Error, that a successful sew returns All, and that the catch path clears the result Brep.